Saving host metric collection scopes on the safety controller is out of step with the rest of the metrics code. The handler opens its database context, reads host ids, takes the safety state and applies the scopes in ways that differ from the other host metrics code. The endpoint must validate the submitted host ids against the Hosts table and legacy hosts, then save the scopes and return the current safety state. The rules that decide which ids are accepted stay as they are.

Inside ConfigureWhilePausedAsync the handler builds a context through provider.GetConcreteProvider().CreateContextAsync and selects h.HostId from db.Hosts. It finds legacy hosts from safety.Snapshot(), applies the request with safety.ApplyAsync and then returns safety.State. So it reads one view of the safety service, Snapshot(), and returns another, State. The other metrics controller already reads hosts through h.Id, and the report row is losing its alias properties. That makes me think these older entry points are leftovers that no longer match the current services. I will align them: use provider.GetDbNonProxyContext(), select h.Id, read legacy hosts from safety.State so the check and the response use the same state, and save through SetScopesAsync. I should still confirm that those members exist with the signatures I expect.

The validation stays exactly as it is. Id 0 is accepted only when it is the only entry. int.MaxValue skips the registry check. Every other id must be in the Hosts table, or be a legacy host, meaning one with no profile, missing from the Hosts table and still reported operational by the reader. Anything else gets BadRequest with unknown_host_id. Tests should pin down three cases. A PUT to /collection/scopes for seeded PCs with the basic profile returns OK with the state. An unknown id returns 400 unknown_host_id. Mixing 0 with another id is refused.